When NeroCmd is installed in a folder whose path contains spaces, such as "Nero Burning ROM", every burn, erase and eject command built by ObmeRix breaks. The executable path is not quoted, so the shell splits it at the first space and cannot find NeroCmd. Commands should work wherever NeroCmd is installed.

Each operation builds one command-line string that starts with NeroCmdLocation. That covers the --write variants for audio, data, video CD, super video CD and DVD, plus --erase and --eject. The location is concatenated bare, while arguments like the drive name, artist and title already get double quotes. If the install path has a space, the launcher probably reads only the part before the space as the program. The simplest fix matching the existing style is to wrap NeroCmdLocation in double quotes at every place a command string starts. This applies in both burner implementations. Quoting where the location is first resolved would not work, because the path value itself should stay a plain path.

The test needs a real folder with a space in its name. I create "Nero Burning ROM" under FHost.Root, copy the stub NeroCmd.exe into it, and register that folder with Host.RegisterNero. Then I build a burner from it and restore the normal stub registration right away. The test should check that Eject on 'E' returns 0 both for the ordinary stub and for the spaced path. The events should read "success" twice, which shows the quoted path was actually executed.